The secret-reveal ("eye") binding only takes one button per call. Settings forms that hold several password boxes have to bind each eye separately. I want one binding call per form to cover a whole group of eye buttons, and every existing form should keep working the same way.

Today this form binds its mailbox-password eye with SecretEye.Bind(this, ButtonShowLiveStreamPptMailboxPassword), passing a single button. The camera settings form does the same with ButtonShowCameraPassword. Bind is changing to take a Button array, so every caller has to pass its buttons as an array, even a single one. It does not look like a params array: if it were, these calls would compile unchanged. I could keep a single-button overload alongside the new one, but that leaves two entry points to maintain. Having every caller go through the array form keeps one path. I still need to search for any other Bind callers.

The click wiring to ButtonShowSecret_Click stays as it is. The camera form's comment says each eye's Tag names the password box it reveals, so each button in a group must still resolve its own box. Bind probably needs a decision on empty arrays and null entries. A test should pin down three things. A one-element array behaves exactly like the old single-button call. Two buttons bound together each toggle only their own box. An empty array does not throw.